The model5 laser is covered by two overlapping tests. One checks the full kill sequence at the default step. The other checks only that the player ends up dead at a coarse frame rate. I want one test that proves the whole sequence, including the death clip, still holds when frames are large.

Right now the main model5 test waits for the guard to walk and checks the 90° vision angle. It then puts the player 3 units to the guard's minus-x side and waits for the "degaine" clip, the laser renderer and `playerscript.isDead`. Last, it asserts the "PlayerDead-FireStand" clip. A second test repeats the guard setup and sets `Engine.step` to 0.05, where the tip moves 2.5 units a frame. It puts the player 4.5 units away and waits for the laser to turn on and off before checking `isDead`. That second test never checks the draw animation or which death clip plays, so a tunnelling laser that kills by some other path could still pass it.

I'll move the coarse step and the 4.5 offset into the main test and delete the duplicate. That way one run covers the low frame rate case along with the clip assertions. The old test also waited for `transform.right.x < 0`. The main test doesn't, so I still need to confirm the guard faces minus-x at the point where the player is placed. It's probably worth checking that `Engine.step` resets between tests.